The "not enough goods" popup's request button opens the wrong kind of friend request. For hearts it should ask friends for hearts, and for every other type, cash included, it should ask them for a gift. Right now non-heart types ask for coins. This leaves players sending the wrong request.

Today, after closing, the window checks `this.type`. It opens `OpenRequest(MESSAGE_TYPE.HEART)` for `ITEM_TYPE.HEART` and `OpenRequest(MESSAGE_TYPE.COIN)` for everything else. The message types are being reorganised into request-specific values. The mailbox filter now sorts `GIFT` and `GIFT_REQUEST` into the Gift tab, and the unlock window moves to `UNLOCK_REQUEST`. So the plain `HEART` and `COIN` values no longer say what this button sends. I switch to `HEART_REQUEST` and `GIFT_REQUEST`. I keep the single heart-versus-everything-else branch rather than adding a case per item type, because cash is meant to fall into the gift path too. I also update the comment so it says "gift" instead of "coins".

`Consts` now lives under `ProjectN` and is used as a static import, so the `using Consts;` directive becomes `using static ProjectN.Consts;`. That keeps `ITEM_TYPE` and `MESSAGE_TYPE` resolving without qualifiers. Other callers of `OpenRequest` probably still need a check to confirm they pass the new values.

A test should pin down two things. HEART must open a heart request. Both CASH and COIN must open a gift request, and that request should land in the Gift tab.